UTF-16 text files are often misread as the wrong encoding. A byte-order mark should be enough to identify UTF-16 big- or little-endian text, whatever the first character is. Today detection also depends on the byte after the mark, so ordinary UTF-16 files show up garbled.

The encoding check reads the whole file into ss. It picks UTF-8 when IsUTF8Bytes passes or the EF BB BF mark is present. After that it only picks BigEndianUnicode for FE FF if ss[2] is 0x00, and only picks Unicode for FF FE if ss[2] is 0x41. That third byte is part of the first character, not part of the mark. So a little-endian file has to start with a character whose low byte is 0x41, such as 'A', and a big-endian file has to start with a character whose high byte is zero. Every other UTF-16 file with a proper mark falls through to the later branches and is probably decoded wrongly. The fix is to test only the two mark bytes. I keep the branch order, with the UTF-8 check first. FF and FE should never occur in valid UTF-8, so that scan probably doesn't claim these files.

There is a side effect. The UTF-16 branches no longer touch ss[2], so a file that is only FE FF or FF FE is now detected instead of throwing. I'll update the comment to say that an empty file still throws on ss[0], and a one-byte file that fails the UTF-8 scan throws on ss[1]. Tests should cover three cases. FF FE followed by a character other than 'A' should give Unicode. FE FF followed by a non-zero high byte should give BigEndianUnicode. A file that is just a two-byte mark should not throw.